The text-to-DataTable helper in HorseRacing.DbfFramework.Common uses misleading local names. The array of lines split from the file is called shareData. The array of fields split from one line is called rows, even though each element is a cell. Anyone reading or changing the parsing has to decode these names first. Rename them so the code says what it holds, with parsing behaviour unchanged.

The reading method splits the file content on CRLF with Regex.Split and hands the result, named shareData, to DataSetGet. DataSetGet takes the first line, splits it on Separator into an array named rows, and adds one trimmed string column per element. Then, for each following line, it reuses that same rows variable for the split fields. It copies field j into dr[j] only while rows.Count() is greater than j. So rows holds the cells of one line and never holds rows of the table, and shareData is really just the lines. The parameter of DataSetGet is already called lines, so I'll rename the caller's local to lines and the per-line array to cells. That way the names read consistently from the split through the loop.

This is a pure rename of locals, so nothing outside the file is affected. I'll leave GetLength(0), Count() and the existing comments on edge cases as they are. Those cases are LF-only content collapsing to a header, the trailing CRLF extra row, short lines leaving DBNull, extra fields dropped, and untrimmed cell values. Existing tests covering those cases should pass unchanged. They are what pins down that behaviour is identical after the rename.